The workflow client that talks to the retrieval and folder-monitor APIs leaks HTTP responses. Three calls never release their responses: the pending-retrieval query, the document-fields lookup and the retention-setting update. When one download in a multi-file batch fails, the failing response and every response already collected for that batch are also left open. On top of that, a file name containing characters such as spaces, ampersands or hash signs corrupts the download request's query string. The service polls continuously, so it needs to release connections reliably and request exactly the files it was asked for.

Right now the pending-retrieval query, RetrievalDocumentFields and the retention-setting PUT each keep the HttpResponseMessage from httpClient.SendAsync in a plain local. None of them ever disposes it. Each method calls EnsureSuccessStatusCode and reads the body with ReadAsStringAsync, so the content is fully consumed before the method is done with the response. Because of that, I can declare these locals with using var. Disposal then happens on every exit path: the normal return, the 204 check, and the exception EnsureSuccessStatusCode throws. No code after that point needs the response object.

The per-file download loop is different, because its responses are handed back to the caller in the httpResponses dictionary, keyed by file name. A using there would dispose them before the caller reads them, so it can't be used. One place the method drops responses is the throw for any status other than 200, 204, 403 or 401. On that path I dispose the failing response and every response already in httpResponses before throwing. The exception message still reads response.StatusCode after the disposal, which is fine because that property is just stored state. I'll update the comment above the status check so it says the gathered responses are disposed, not merely left unreturned. Responses that do get returned remain the caller's to dispose, and the callers still need a look to confirm they do.

The same loop builds its query with fileName={file}, with no escaping. A name containing &, #, + or a space would split the parameter or be misread on the server side. Wrapping the value in Uri.EscapeDataString fixes this. The dictionary key stays the raw file name, so callers look up responses exactly as they do now. JobId, dispositionType and the other ids keep their current form. The sibling workflow client has the same patterns, with the same leaks and the same unescaped file name, and gets the same treatment, including disposing its single-download response before throwing. The intake tasks make a related cleanup: they dispose a queue logger when a folder with the same queue id replaces it.

For tests, I want a fake HttpMessageHandler that hands out trackable responses. Given a batch of three files where the second returns 500, the exception should carry the job id and status, and both the first and second responses should end up disposed. A file name like "a b&c#1.pdf" should reach the handler as a single, correctly decoded fileName parameter. For the three single-call methods, the handler should observe that each response is disposed both on success and when EnsureSuccessStatusCode throws.